In the theater, choosing an asset tab in the sidebar closes the side panel instead of opening that asset's panels. Tabs are named after their assets, but the tab switch only recognises the fixed tabs and treats every other name as "close". So a user who picks an asset from the sidebar gets no info, settings, label or environment panels for it. The environment panel also works on whatever pane happens to be current rather than the pane showing the asset. Picking an asset tab should open the panels for that asset, and the environment panel should act on the pane that displays it.

Right now the tab-switch handler has a default branch that calls HideContainer for any tab name it does not list, and that includes a null name. Asset tabs carry the asset's name, so they always land in that branch and the panel closes. ConstructAssetDetails already builds the panels for an asset: the info panel, the settings subcontrollers, labels for surface and volumetric assets, and the environment panel for surface assets. But it passes currentSplitscreenViewModel to the environment controller, and nothing in that method sets that field.

In the default branch I'll resolve the tab name to an asset. If the active asset's AssetModel.Name matches currentMainTab, I use projectViewModel.ActiveAssetViewModel directly. Otherwise I search ProjectModel.AssetList by name and take GetViewModel(). When the name is non-null and an asset matches, I call ConstructAssetDetails. A null name or an unknown name still hides the container, so the old behaviour stays for those. Preferring the active asset matters when two assets share a name, because the one the user just chose is the one that should win.

Inside ConstructAssetDetails I'll set currentSplitscreenViewModel to the visible splitscreen whose FindFirstAssetViewModel is this asset, and fall back to ActiveSplitscreenViewModel. VisibleSplitscreenViewModels may be null, which is why the null-conditional is there. The fallback can still be null, for example when the asset is in no pane and ActiveSplitscreenViewModel is null, so I'll guard the environment panel with a null check rather than hand it a null view model. While I'm in DestroyAllSubControllers, I'll drop the first of the two identical DestroySubcontrollers<TheaterSettingsPanelController>() calls.

Tests should pin down that clicking a surface tab makes that asset active and opens its info and settings panels, and that a volumetric asset gets labels but no environment panel. They should also check that the environment panel is bound to the pane actually showing the surface, not just the active pane. Finally, an unknown or null tab should still close the side panel.